In the store board animation, destroying a Type3 gem's match loops over a fixed 64 entries of the spawned objects and assumes index i is row i / 8, column i % 8. This breaks when fewer objects exist, or when their order doesn't match the grid. Every spawned Type3 gem should be destroyed at its real position.

Right now the branch builds a match covering all 64 cells and then walks indices 0 to 63 over objectsToDestroy. It takes each entry's UIGem and, for any that is Type3, sets matchThatDestroyedThisGem and calls destroyGem(i / 8, i % 8, match). That works only if at least 64 objects were spawned and they sit in row-major order. With fewer the indexer probably throws, and if the order differs the wrong cell gets destroyed.

I'll snapshot objectsToDestroy with ToArray and loop over its real length. The snapshot also protects the loop if destroyGem changes the collection, which I still need to check. For the position I'll use g.row and g.column from the gem itself, not the index. The null and non-Type3 skip stays as it is. The match.gems fill over 64 cells doesn't depend on that loop and stays unchanged.

A test should spawn fewer than 64 gems, including some out of grid order, and confirm that each Type3 gem is destroyed at its own row and column with no exception.